The worker reads RoadAISchema.json from a fixed Windows install path under Program Files. Wherever the worker is deployed or run elsewhere, including under Mono on Linux in the test setup, the schema cannot be found. It should load the schema that sits beside the worker.

Right now the metadata path setup hard-codes the schema location as C:\Program Files\Milestone\MIPPlugins\AICameraServer\RoadAISchema.json. It then reads that file with File.ReadAllText and deserializes it into clOpenApp to build lstFFMetaPath. The worker is now its own process, started from beside the plugin, and the tests run it from the build output folder under Mono. There that absolute path doesn't exist, so the read throws before any metadata paths are set up. I'll resolve the file with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. That matches how DebugLog places AICameraServiceWorker.log, and it follows the worker wherever it is installed.

I'm also dropping the unused VideoOS.Platform.Client and ConfigurationItems usings and adding AICameraServerPlugIn. I should confirm the build copies RoadAISchema.json to the worker's output folder. A test should run the worker away from Program Files and check that packets parse without the schema load failing.